On the device the Chinese caption labels on several forms are clipped at the bottom. This affects labels such as 检查日期, 街道, 存在问题 and 回复内容 on the reply form, and the field labels on the collection, query and other forms. The 上传图片 and 回复 buttons also look cramped. Users should be able to read every caption fully. The labels and buttons should have enough height for the text to show without being cut off, and heights should be consistent across the forms so the app looks uniform.

On this reply form, the labels lbDate, lbStreet, lbProblem and label1 are each 28 pixels tall. The buttons btUpload and btSend are 144 by 40. At the font size and DPI the device uses, 28 pixels is probably not enough for CJK glyphs, so the descenders or the lower part of each line get cut. The buttons have a similar problem: their captions sit tight against the edges. The cause is the fixed Size values set in InitializeComponent, not anything in the runtime logic.

The simplest fix is to raise the label height from 28 to 40 and the button height from 40 to 50, keeping every width and Location unchanged. Another option is to shrink the label font, but that hurts readability on a small screen. Runtime auto-sizing is a second option, but it would spread the change into code-behind for a static layout problem. Changing only the height means each control grows downward from its current top. I still need to check whether any label now reaches into the control below it. The gaps between these controls' Y positions are larger than the added 12 pixels, but I have not checked where the text boxes sit. The buttons at Y 642 grow to end at 692, and that should stay inside the form.

For consistency, the same heights go into the sibling forms. There, field labels such as lbField, lbScore, lbSample and lbImage also move to 40. btSearch moves from 45 to 50, so every action button ends up 50 tall. Designer code has no unit tests to speak of. Verification is visual: each caption should render fully on the target device and no control should overlap its neighbour.